The PVP order-draw panel (pfPVPOrderDraw) is built with no setup for its effect renderers. When the draw finishes and the panel fades its effects, that code probably hits renderers without usable materials and fails. The panel should get renderers it can fade, so the order-draw step of a PVP match runs through.

In the prefab table, pfPVPOrderDraw is built with a bare Panel<InGameUI_PVPOrderDraw>() and nothing set on it. Neighbouring entries use a configure callback to add what their runtime code expects, such as TweenScale on rank scale objects and TweenAlpha on the item label. The order-draw panel holds an effectRenderers array that it fades once the draw is done, and the fade probably reads or writes each renderer's sharedMaterial. On a freshly built object that material is null, so the fade throws.

I'll give the entry the same kind of callback and use Array.ForEach over p.effectRenderers to give each renderer a new Material((Shader)null). A placeholder material should be enough because the fade only needs something to touch, not a real shader. This assumes the builder has already filled effectRenderers. I still need to check that, and whether the fade writes a colour or a shader property. The club object built elsewhere gets a similar treatment, a new Material from Shader.Find(model), while the ball gets a Rigidbody, SphereCollider and FS_ShadowSimple instead. A test should run the draw to completion and assert that no exception is raised.